Scaling card images in the Android helpers leaks native Skia memory. The intermediate scaled SKBitmap, and the SKImage handed to the conversion into an Android Bitmap, are never disposed. Repeated image loads grow native memory until the app slows down or runs out of memory. They should be released promptly.

The scaling path builds a matrix from scaleCoefficient and allocates a new SKBitmap sized to the scaled width and height. It then draws into it through an SKCanvas that is wrapped in a using block. The bitmap itself never gets a using, so its native pixel buffer lives until the finalizer runs. The conversion method encodes the image (PNG by default) and disposes the SKData and the stream it produces. It never disposes the SKImage it was given, even though that image is consumed there and only its encoded bytes survive.

I'll add a using declaration on the bitmap so it is freed when the enclosing scope ends. That scope probably also contains the conversion, so the bitmap is still alive while it is read. In the conversion method I'll wrap the image in a using ahead of the Encode call. This makes that method responsible for disposing its argument, so I still need to check every caller and make sure none of them touches the image after passing it in. Since I'm using C# 8 using declarations, I also need to confirm the project's language version supports them. A test should check that the image is disposed after conversion and that the resulting Bitmap keeps the expected scaled dimensions.